The poller log search dialog misrepresents what the server does with the "K-punkt" and "Person" limits. Each is a checkbox that enables a combo box, but the server reads those flags as "also include logs that have no control point / no person", not as "limit to this object". Users therefore cannot tell what they are searching for, and there is no obvious way to say "all control points" or "all persons". The dialog should always offer the object choice, with an explicit all-entry as the default. It should also offer a separate, clearly worded option to include logs without a control point or person, ticked by default.

Today the "Afgræns til" group holds two checkboxes, cbKPoint and cbPerson, each next to a combo box, cbxKPoint and cbxPerson. Each checkbox's CheckedChanged is wired to UpdateEnabling, so ticking it enables the matching combo. The checkboxes are bound to LogSearchFieldKind.FilterControlPointAdded and FilterPersonAdded, and the combos to FilterControlPoint and FilterPersonName. On reset both boxes are cleared and both combo texts emptied. The server's poller log search reads every parameter. It treats the "Added" fields as "also take logs without a control point / person", and the object fields as the filter itself. So the checkbox is doing two unrelated jobs, and its caption suggests the wrong one.

The fix is to separate those two meanings in the layout. Each checkbox becomes a plain label (lblKPoint, lblPerson) at the left of its combo. Under each combo goes a new checkbox, cbKPointWithout and cbPersonWithout, captioned "Medtag logninger uden k-punkt" and "Medtag logninger uden person". These new boxes take over the bindings to FilterControlPointAdded and FilterPersonAdded. The combos keep their bindings and are always enabled, so the checkboxes' CheckedChanged wiring to UpdateEnabling goes away. The call to UpdateEnabling at the end of the load code goes too. I still need to check whether UpdateEnabling has any other callers or controls before deciding whether the method itself stays.

I could keep the enabling checkbox and just relabel it, but that still leaves no way to express "all objects". An empty combo text as "all" is also unclear when the field accepts typed names with * as a wildcard. Instead, FillCombos puts an all-entry at the top of each list: "<Alle k-punkter>" carrying the ControlPoint object type number, and "<Alle personer>" carrying the Person object type number. The server takes that number as "all". Reset selects index 0 when the list has items, otherwise -1, and ticks both "without" boxes. The default is therefore the broadest search, matching what the server does when nothing is narrowed. The summary comment on CollectSearchCriterias should describe this convention, since it is not obvious from the values alone.

In the designer, the two new rows push everything down. The group grows from 80 to 126 in height, and gbLogTypes moves from y 209 to 255. The search and cancel buttons move from 467 to 513, and the client height goes from 502 to 548. Each step is the same 46 pixels. Tab indices are renumbered so the focus runs combo, without-box, combo, without-box from 6 to 9. The labels get no tab index, and gbLogTypes stays at 10. The labels sit three pixels lower than their combos so the text lines up with them.

Edge cases: an empty object list must not throw on SelectedIndex = 0, hence the count check. Searches saved before this change still load through the same field kinds. But an old saved FilterControlPointAdded = false now shows as an unticked "without" box rather than a disabled combo. That is the correct reading of what the server did all along, but it is worth confirming against existing saved searches. A typed wildcard name must still reach FilterPersonName unchanged. The collecting code further down probably needs matching edits so it always sends the combo's value and no longer skips it based on the removed checkbox. I need to check that part.

A test should pin down three things. First, a reset dialog yields the all-entry values and both Added flags set. Second, choosing a specific object sends that object's id. Third, unticking a "without" box sends the Added flag as false while the object value stays intact. Loading a saved search should round-trip all four controls.